The fruit galaxy's menu lists Cheese next to Strawberry, Banana, Apple, Orange, Pineapple, Watermelon and Cherry. Cheese is not a fruit, and it already appears in another galaxy's menu, so a themed level is showing a food that does not fit its theme. The fruit menu should hold only fruits. Other galaxies and their menus should stay as they are. While in this scene-building code, the restart button wiring and the transition animator setup should also be tidied without any change in behaviour.

The scene builder sets up one menu of FoodTypes per galaxy in a `menus` array and creates one galaxy object per entry. The last menu is the fruit one, and Cheese sits at its end. Cheese is also in the second menu, alongside Sandwich, Chicken, Apple, Watermelon, Pie and Cookie, so it looks like a copy-paste slip. I'll drop Cheese from the fruit menu rather than swap in another fruit, because the other seven entries already give the theme. The number of menus stays the same, so `galaxies` keeps its length. The fruit menu shrinks by one entry, though, so I still need to check whether anything downstream expects a fixed count per menu or indexes into it by position.

In the same builder, the restart button's callback fetches Core from coreObj with `GetComponent` at click time. The surrounding code already holds `core` and uses it for `InitialLaunchStart`, `Player` and `free`, so it is probably that same component. Passing `core.Restart` directly is clearer and avoids the lookup. It assumes `core` really is coreObj's Core, which I'll confirm where it is assigned. The transition screen calls `GetComponent<Animator>()` four times to add the ChimeOut, CanvasMoveToBottom, CanvasMoveToTop and Chime events. I'll fetch the Animator once into a local variable and keep the same events, clips and times.

Elsewhere there is only cosmetic cleanup: rewrapping a doc comment and importing System.IO so the test can write plain StringWriter and TextWriter. A test should check that the fruit galaxy's menu holds exactly the seven fruits with no Cheese, and that the restart button still restarts the game.